When values are sorted as numbers, negative amounts such as "-$1,234.50" are read as positive, so they sort next to their positive counterparts. Values with a leading minus sign should be read as negative so that the numeric ordering is correct.

GetDecimalValue walks the text and appends only characters found in specialChars, which per its summary are the digits and the dot. A minus sign is dropped, so "-$1,234.50" becomes 1234.50 and negatives sort among positives. "1.2.3" and text with no digits still fall back to 0. To fix it I accept a '-' only while nothing has been collected yet, which means before the first digit or dot. Currency symbols like "$" between the sign and the number still work. A dash later in the text, as in "12-34" or a trailing "50-", is ignored as before. I avoid simply adding '-' to specialChars, because then any stray dash anywhere would be kept and would break parsing into 0.

Edge cases: a lone "-" gives just "-", which probably fails to parse and yields 0, the same as text with no digits. Text with two leading dashes appends only the first. Parenthesized negatives are not handled. Tests should pin down that "-$1,234.50" gives -1234.50, that an inner dash is ignored, and that the zero fallbacks still hold. I also update the summary comment to match.